In InGameBackground, the local that holds the level's background wall detail name is called `details`. That name is vague and reads like a collection, so the decoration lookup is harder to follow than it should be. Rename it to something that says plainly what it holds, without changing behaviour.

Just after applying the wall texture, the code asks the level for its background wall detail name through GetBackgroundWallDetailName and stores it in `details`. If that string is not null or empty, it passes it to GetWallDetail on the BackgroundSettings singleton. Otherwise it takes the else branch, which the comment says follows the same fallback rule as the textures. Nothing is wrong with the logic. The trouble is the name: `details` suggests several things, or a detail object, when it is only a single name string. It also sits right beside `wallDetail`, the real BackgroundWallDetail, so the two are easy to confuse.

I'm renaming it to `wallDetailName`, which lines up with the getter's name and with `wallDetail`, and I'm updating its two uses, the IsNullOrEmpty check and the GetWallDetail call. The variable is local, so nothing outside this method needs to change. Behaviour stays the same, so no new test is needed beyond confirming the file still compiles.